The shared utility library these forms use is now published under the Bradalia name and not the old Sanita name. This form and its siblings still import Sanita.Utility and call the old Sanita-named helpers. These include the progress dialog, the background worker, the autocomplete menu, the system helper that starts the worker and the message box. Once the renamed library is the one referenced, the project stops building. The form should work exactly as it does now: the same progress dialog, the same background save and the same error message. The only difference is that everything goes through the library's current names.

Right now the form builds a FormProgress, an ExBackgroundWorker and an AutocompleteMenu, all from Sanita.Utility. It starts work through System.SanitaSystem.DoRunWorkerAsync once it sees the worker is not busy. In the progress handler, a value of -123456 opens a new FormProgress dialog. Any other negative value brings up System.SanitaMessageBox with the translated error text. The behaviour is fine. The trouble is that every one of these references names a namespace and types that the utility library has renamed to Bradalia.

I will rename the references and change nothing else. The using directive becomes Bradalia.Utility. The fully qualified field types and constructions become Bradalia.Utility.UI.FormProgress, Bradalia.Utility.ExtendedThread.ExBackgroundWorker and Bradalia.Utility.UI.AutocompleteMenu. The helpers become System.BradaliaSystem.DoRunWorkerAsync and System.BradaliaMessageBox.Show. A type alias or a compatibility shim that keeps the Sanita names alive would mean less editing. It would also leave two names for the same thing, and the sibling forms are being converted directly anyway. The surrounding logic stays exactly as it is: the record selection in the constructor, the IsBusy guard, the -123456 signal, and the empty catch around the progress handler.

The risk is in what else might miss the rename. Designer-generated parts of forms probably declare controls such as OLVColumn with fully qualified Sanita types, and those have to change as well. The same goes for other places in the project that call SanitaMessageBox without the System prefix, and for any use of Sanita.Utility.SystemInfo.NOW. The project reference to the utility assembly has to point at the Bradalia build. I still need to check that BradaliaSystem and BradaliaMessageBox really sit in the System namespace with the same signatures. Translate_UI, which this file uses as an extension method, probably comes in through the using directive, so I should confirm it can still be resolved once Bradalia.Utility is the import.

For testing, the most important check is a clean build with no Sanita identifiers left anywhere. After that, run a save and confirm three things: the progress dialog opens on -123456, a negative progress value still shows the translated error message, and the worker still refuses to start a second time while it is busy.